The search UI source files have built up many `using` directives for namespaces they no longer reference. The clutter hides real dependencies, adds compiler and IDE noise, and couples the search code to unrelated assemblies. The files should keep only the imports they actually need, with behavior unchanged.

This file currently imports namespaces such as MarketManager.Data.DataTable, Data.FieldCache, the XmlInterface RequestParameterWrapper and ResponseParameterWrapper, Ui.Search.PrintOut and ChartsetStructure. Nothing in the file appears to use any of them. They are probably leftovers from earlier refactorings, and the same is true across most of the search UI. I'm pruning them in the same pass as the other search files so the cleanup stays consistent. I'm keeping the imports that still resolve types here, such as Metadata, Web, XmlInterface, GeneratedByXsd, Reporting, Look.Appearance and System.Drawing.

The risk is removing an import that supplies an extension method or a type reached only through an alias. Deleting such an import causes a compile error, not a silent change in behavior. It can also flip overload or name resolution if two namespaces define the same simple name, so I need to watch for that case.

In a couple of other files the cleanup turns out to require `using static` for nested types, not a plain namespace import. I'll rely on the IDE's unused-usings analysis, then build the whole solution and confirm it compiles with no new warnings. Because no logic changes, the existing search tests should pass as they are and need no new ones.